The notice marquee never gets anywhere. The window re-sends the same notice after every draw, and each time the marquee jumps back to its starting edge, so the text flickers in place instead of scrolling across. Re-sending an unchanged notice should leave it where it is. A genuinely new notice should still start again from its edge.

The ScrollText setter unconditionally stores the value, coerced from null to "". It resets textLeft to 0 for LeftToRight or to this.Width otherwise, and resets step to 1 or -1. According to the header, the timer advances one step every 30 ms. Because the window assigns the notice again after every draw, the position keeps snapping back to the edge and the marquee never really moves. The fix is an early return in the setter when the incoming value, null coerced to "", equals the stored scrollText. I prefer guarding here over changing the window's calling code, since any caller might re-assign the same text. The coercion matters: assigning null while the text is already "" should also count as unchanged. This also skips whatever the rest of the setter does for an empty text, probably stopping the timer, which is harmless if it is already stopped. That needs a look.

A test should assign a text and let textLeft advance a few ticks. It should then assign the identical string and check that textLeft and step are unchanged. It should also assign a different string and check the reset to the edge, and check that null after "" does nothing. I'll update the header comment to say that a new text restarts from its edge.